The MDI parent's code does not compile. The manufacturing-journal menu handler refers to a business-type member that doesn't exist, and the supplier-wise manufacturer save passes its exception to the error dialog under an argument name the dialog doesn't accept. Without a clean build, the application and its start tests cannot run.

The manufacturing-journal handler does a Select Case on CInt(oOPTION1.BusinessType) and opens frmManufacturingJournal only for eBusinessTypes.Manufacturer. The business-type enum being introduced across the forms has no such member. It names the value Manufacturing (11), and frmPurchaseReturn already uses that name. I use Manufacturing rather than adding a Manufacturer alias, because a second name for 11 would only blur the enum further, and it already has Wholesale and Trading sharing 9. In the SupplierWiseMfg insert loop, clsCommon.ShowError is called with exception:=ex. A named argument must match the parameter's declared name, and that name is probably ex. I still need to check ShowError's signature before settling on it.

The other forms also move from eBusinessType and BusinessTypes to the single enum, so this file has to follow. Behaviour stays the same: only business type 11 opens the journal, and every other type does nothing and shows no message. Each failed insert still reports its error and the loop carries on. A test should set BusinessType to 11 and check that the journal opens, then set another type and check that nothing opens.